There is no way yet to get the overall report of an account: how much was spent in total, how much each participant actually paid, and where each participant stands once everything is counted. Users have to work out by hand who owes what to the group. Given a list of expenses and a list of participants in display order, I want the total of those expenses, each participant's amount paid and a balance for each. The balance is what they paid, less their share, plus transfers they made, less transfers they received. A negative balance means the participant owes money to the group.

Today the code can read one expense in full through getDepenseInfo, which gives the amount and, for both payers (ap_pp, ap_pv) and beneficiaries (ab_pp, ab_pv), per-participant coefficients and amounts. It can also list participants and transfers. Nothing combines these into balances. One detail matters: getDepenseInfo gives its shares in listParticipants order, not in the order the caller wants for display. So I look up each participant's position in the caller's list with indexOfParticipant. I skip anyone who is not in it rather than assume the two orders match.

Splitting one side of an expense goes in a small private helper, because payers and beneficiaries follow the same rule. If any coefficient is set, the amount is shared in proportion to the coefficients. If none is set, the stored amounts are taken as they are. The coefficients go through Convert.ToInt32, so they are treated as whole numbers. The proportional split is done in doubles, so the shares may not sum exactly to the amount because of floating-point error. For each expense I add the paid share to lPaye, and paid minus benefited to lSolde. Transfers raise the sender's balance and lower the receiver's. All transfers from listTransferts are applied, whatever expense list is passed in. That is worth keeping in mind if callers pass a filtered expense list.

The result type with total, lPaye and lSolde sized to the participant count has to exist alongside this, and the report page probably needs to call it. Tests should cover these cases: an expense split by coefficients, an expense split by plain amounts (all coefficients zero), a transfer moving balances in the right direction, a participant missing from the display list being ignored, participants ordered differently from listParticipants, and the balances of a fully included group summing to about zero.